Pin.Start takes sixteen statements to look up eight child colliders. Each one stores the child transform in a throwaway local, then pulls its collider out on the next line. The pattern repeats for SphereTop, SphereTop2, SphereTop3, Sphere1, Sphere2, PinMiddle0, pin_base and Cylinder, which buries the rest of the setup logic below it. I'd like the lookup compacted so each collider reads as one line. Behaviour should stay identical, in line with the wider readability cleanup across the lane and scoring code.

Right now Start calls base.Start, then does eight transform.Find calls by child name. Each result goes into a local like sphereTopT or cylinderT that is used exactly once, to call GetComponent<Collider>() into a field: sphereColliderTop, sphereColliderTop2, sphereColliderTop3, sphereCollider1, sphereCollider2, midCollider, baseCollider and cylinderColliderNeck. The locals add nothing. They are never null-checked or reused, so chaining Find straight into GetComponent on one line per field keeps the semantics exactly. A missing child still throws at the same point, and the order of lookups is unchanged. I'm doing the same in Lane, where the pin loop's tempTransform is inlined the same way.

I considered an array of names driving a loop, or a helper that takes a child name. The fields are distinct named members rather than a collection, so a loop would need a mapping back to each field. That is more indirection than eight plain assignments. The proMode branch and everything after it stays untouched. The indentation in this block is a mix of tabs and spaces, and I'll keep the assignments on the tab indentation they already use. No new test is strictly needed. A play-mode check should confirm every collider field is non-null after Start on a pin prefab, so a typo in a child name still shows up at the same point.